After a card is cancelled successfully while the user is on the way to closing their account, the success page's button should take them on to the close-account flow. The target it uses for that button needs to follow the renamed close-account navigation, so the flow continues to the right place.

On card-cancel success, the code builds a JHWErrorPageViewModel for ApplyDebitCardErrorPage. When PrinoMex.Current.isGotoCloseAccount is true, the button label is close_account_button and the next page is NextPage.GotoCloseAccount. Otherwise the label is card_apply_done and the next page is NextPage.GotoCancelCard. The flag is then reset to false before the push. The close-account navigation target is probably being renamed to NextPage.ToCloseAccount elsewhere, likely in the NextPage enum and in whatever handles the button press. So this reference has to use the new name or it will no longer point at the close-account step.

My fix is to swap only that one enum member. The label, the GotoCancelCard branch and the flag reset stay as they are. I still need to check every other use of the old member, along with the dispatch switch on NextPage, so that none of them is left on the old name.

A test should cover both cases. With the flag set to true, the view model's next page should be ToCloseAccount and the flag should be false afterwards. With the flag set to false, the next page should be GotoCancelCard.